When a spoken or typed object path can't be resolved directly from the scene root, the program falls back to its own private tree search. That duplicates lookup logic the engine already owns, and the two can drift apart. Name-based resolution here should behave exactly like the engine's own object searches, so a name finds the same object everywhere.

Resolve first tries Engine.FindScenePath. If that fails, it splits the path at the first '/' and walks each of Engine.Roots depth-first with FindAnywhere, which prunes any subtree whose object is not activeSelf and returns the first object named like the first segment. The remainder is then followed child by child by exact name through FindNoCreate, which ignores active state. The loop returns as soon as the first root yields a start object, so a tail that misses there gives null rather than trying other roots. That is a hand-rolled copy of engine traversal, which is why I want to drop it.

My plan is to delegate: Engine.FindActiveWhere with a name predicate finds the start object, and Engine.FindBelow resolves the tail under it. Doing it through the engine keeps one definition of "active" and of search order. I still need to confirm that FindActiveWhere prunes inactive subtrees and visits roots in the same depth-first order as before, and what FindBelow does with inactive children or empty segments. A single-segment path should return the start object directly, and no match should give null. Tests should pin down a nested match, a match hidden under an inactive parent, a tail that doesn't exist, and a one-word path.